When I park the mount from the alignment panel and press Disconnect, reconnecting does not bring the mount back properly. Choosing "Un-Park" when asked should restore the saved alignment so the mount reports itself aligned. Choosing "No, Delete Parked Alignment" should leave it unaligned so that Quick Align runs through to "Alignment Complete!". Users expect a parked session to resume without re-aligning.

Today the Disconnect button on the "Mount parked" panel only calls SELMENEX.Connection.Disconnect() and clears IsAligning. Nothing saves the settings first, so the park state and alignment may never reach disk before the link drops. On reconnect with un-park, the mount service reloads with LoadLastAlign() when PointXPCore.CalPoints is empty, then sets _aligned from CalPoints.Count > 0. That ties "aligned" to whatever the in-memory point list holds at that moment, not to the saved alignment. I plan to call SELMENEX.Settings.Save() before disconnecting and to call DeleteAlignment() where the handler now only clears IsAligning. I still need to check exactly what DeleteAlignment() resets. In the service I'll set _aligned from WasAligned(), which probably checks for the saved alignment, instead of counting points.

The test has to cover both answers to the reconnect prompt. It parks from the alignment panel, disconnects, waits until wasConnected is false, answers the message box, and reconnects over USB. It then waits for connection, a task other than Parked, and GPS lock. With "Un-Park", IsAligned() must be true. With "No, Delete Parked Alignment", Quick Align must reach "Alignment Complete!". A finally block calls CancelPark and closes the form, so a failure cannot leave the mount parked for other tests.